The project no longer builds. The icon helper now names its size parameter `iconsize`, but the root view model still passes the size as `desiredSize:` everywhere it loads an icon. This covers Metro app pins, the tablet view buttons, the pinned taskbar buttons, and newly pinned or inserted buttons. The compiler rejects every one of these calls, so nothing runs. The wanted outcome is that every icon request in this view model compiles again and asks for the same sizes as today: 32 for the taskbar, 256 for the tablet view, and the Metro width.

Every icon lookup in RootViewModel goes through IconHelper.GetIcon and passes the size by name. The Metro app branches pass the iconPath from MetroAppHelper with the local const desiredWidth, which is 32 in the pinned-apps loader. The tablet-view branches pass pb.Action with 256. The pin-insertion path builds two buttons, one at 32 for PinnedApps and one at 256 for TabletViewApps. The last-position insert into TabletViewApps uses 256, and the plain pinned-app loader uses 32. All of them spell the argument `desiredSize:`.

The helper's parameter is now called `iconsize`, probably as part of the same round of edits elsewhere. I still need to confirm the exact spelling and case in IconHelper before I touch anything. In C# a named argument has to match the parameter name exactly. A mismatch is a compile error, not a silent fallback to a default value. That is why every one of these call sites breaks, not just one.

I could drop the names and pass the size by position. That only works if the size is the second parameter and no optional parameters sit between the path and the size. I would have to check the signature, and the call would also become less readable. Keeping the named form and renaming it to `iconsize` makes the smallest change. It keeps the intent visible at each call site and protects the call if the helper's parameter order changes later. Another option is to give the helper an overload or alias that accepts `desiredSize`. That would leave two names for the same thing, so I would rather update the callers.

The values must not change. The 32 and 256 literals and the desiredWidth constant stay exactly as they are. Only the argument label changes. The Metro branches keep writing IconPath, Icon and IconBG back onto the stored pin, so a later Save still caches them, and the ButtonVisibility and ModeVisibility settings on the tablet buttons stay as they are. I also need to search the rest of the project for other `desiredSize:` callers of GetIcon, such as other view models or code-behind. Any that exist will fail to compile in the same way and need the same rename. Doc comments that mention the old name should change too.

A clean build is the main check, because the compiler catches every mismatched name. Beyond that, a useful test loads a stored set of pins that includes a Metro app and a normal executable. It should check that the taskbar buttons get a 32-pixel icon and the tablet buttons a 256-pixel icon, assuming the helper honours the requested size. That would catch any case where a value accidentally moved to a different parameter during the rename.